Connection-error handling in VersionCheckManager calls showDialog with bare numbers such as 3 and 6. A reader cannot tell which dialog each call opens, and it is easy to pass the wrong one. The calls should name the dialog they show, matching the other network managers.

In the version-check response handler, a nonzero err_code leads to one of two calls to game_instance.showDialog. If m_ConnectFailedCount is at most 1, it passes 3 with CONNECT_ERROR_AGAIN. Otherwise it passes 6 with CONNECT_ERROR_EXIT. The phase argument is already a named enum value, but the dialog id is not. Nothing ties 6 to "exit" except the comment and the phase name passed beside it. The same pattern of 3/5/6/2/29 is repeated across AppleReviewManager, RegistManager, BackendManager, AdClickManager, CommandManager and RegistrationCheckManager, so I'm switching them all to named DIALOG members in one pass rather than fixing this file alone.

Here 3 becomes DIALOG.CONNECT_ERROR and 6 becomes DIALOG.CONNECT_ERROR_EXIT. The behaviour must not change, so I still need to confirm that these members have the values 3 and 6 and that showDialog accepts them. If the parameter is an int, that probably means a cast or an overload. The retry threshold and the phase values stay as they are. A useful test checks that each named member resolves to the dialog id the old literal selected.